The product's integration partner is now called Galtenix, not Alta, and the shared registry-key helper and the request holder's ID setter now use the new name. This file still calls the registry helper and the ID setter by their old Alta names, so it no longer builds against the rest of the project. Every place here that reads the partner's registry keys or hands the partner ID to the holder should use the Galtenix names. Install, reinstall, add-location and location lookup must behave exactly as before. Only the names change.

This file talks to the partner layer in two ways. When it reads the registry, it calls SubKeys on AltaRegKey to list the keys. It then calls ReadKey for each one and adds the results to keypairs as RegKeyPair entries. Separately, before most API calls, it primes the holder. It sets the partner ID with SetAltaID, then sets the software type, API key and service tag. That pattern repeats in the status check, the reinstall path, the install path, the "hula" service-tag branch inside install, the per-software-type check, add-location (which follows with GetHID) and the location lookup.

The need comes from outside this file. The other files are moving to the Galtenix vocabulary. They call GaltenixRegKey for GenerateSqlPass, GeneratePosDbPass and WriteRegKeysToFile, and the form fields become tbGaltenixId and tbGaltenixKey. The registry helper class and the holder's ID setter probably get renamed as part of the same effort. Once that happens, every call here to AltaRegKey or SetAltaID points at something that no longer exists. So this is a build break to fix, not a behaviour change.

I could keep the old names alive as thin aliases, for example an AltaRegKey that forwards to the new class. That would avoid touching these call sites. But the codebase would then carry both brand names, and the old one would quietly spread again. Renaming each call site to GaltenixRegKey and SetGaltenixID is mechanical, and it leaves one consistent name.

I am deliberately keeping the scope narrow. The local variables and parameters here are altaId, theAltaId, mAltaId and regKeyStrAltaId, and they stay as they are. Renaming them is cosmetic and would make the real dependency change harder to read. The log text stays the same too, including " *INSTALL*:", "addlocation:" and "GetLocn:", with the API key still passed through MaskSecret. Stored names are the riskier part. Registry values such as "LocnId" and the INI key "ALTAID" in the ACONN section, which the other file still writes, already exist on installed machines. Renaming those would strand existing data, so they must not change with this rename.

Behaviour should be identical. The same argument goes to the renamed setter at each site, in the same order relative to SetSoftType, SetApiKey and SetSID. The barrier values that track progress through install and reinstall keep their positions. The "hula" prefix check on the service tag is untouched, so that branch still re-primes the holder before continuing. In the registry loop, the null check on keys and the substring match on "hu_serv" stay as they are. What still needs a look: the holder class and the registry-key class must actually expose SetGaltenixID, SubKeys and ReadKey under the new names with unchanged signatures. I also need to search the whole solution for any leftover AltaRegKey or SetAltaID references in files I have not opened yet.

To verify, the first check is that the solution compiles with no references to the old names. Beyond that, a test should confirm that registry enumeration produces the same keypairs list, and that install, reinstall, add-location and location lookup put the same partner ID, software type, API key and service tag on the holder as before. It should also confirm that a service tag starting with "hula" still takes the re-priming branch.